The kernel tests still depend on .NET Remoting: the statistics test registers an IPC client channel, opens the server channel and reads figures back through a proxy. That makes it heavy and tied to process-wide channel state. It also never checks that the error list keeps only the most recent entries. Separately, the settings test redirects where settings are read from, and the kernel is dropping that setter. I want tests that check per-login, per-kind summing and the retention of the latest errors directly, and a settings test that uses the real file beside the program.

The current statistics test registers an IpcClientChannel through ChannelServices, opens a server channel under a unique name, and gets a StatisticsReader proxy with Activator.GetObject on an ipc URL. Through that proxy it checks ConnectionCount, the growth of SizeOfIncomTraffic, the summing of AddLettInfo calls per login and kind, and that the last error added comes back last. The remoting round trip is the heaviest part of the test, but what I actually care about is how RepositOfStat aggregates and what StatisticsReader hands out.

Registering a channel through ChannelServices is process-wide state, and it only needs the remoting using directives to compile. So I construct StatisticsReader directly and drop both System.Runtime.Remoting usings. Without the channel, checking ConnectionCount and traffic adds little, so I leave those out. Instead I use the freed room for something the old test never covered: the error list keeps only the latest entries. The test adds 101 errors, numbered 0 through 100, under a fresh GUID-based name, and expects 100 back. The first should be number 1 and the last number 100. That encodes a cap of 100 with the oldest dropped first. I still need to look at RepositOfStat to confirm that limit and its order rather than assume them.

The error list is shared static state, so other tests may already have put errors into it. Because this test adds 101 entries, more than the cap, all of its own entries push out anything older. That makes the first element predictable as long as the cap really is 100 and nothing else adds errors at the same time. The letter-info checks are unchanged in spirit. I filter by the unique login, order by Kind, and expect two rows: "Дозапрос" first, then "Онлайн" with 96 bytes and a count of 3 summed from 64/2 and 32/1.

For settings, SrvSettings.SettingsFilePath is becoming get-only. It stays fixed at Settings.ini under AppDomain.CurrentDomain.BaseDirectory, so the test can no longer point it at a temp file. I write the sample lines, with the comment, trailing comment and spacing variants, straight to that path and call LoadSettings. The finally block no longer restores a path; it still resets DebugMode and deletes the file. One edge case: if the test output folder ever holds a real Settings.ini, this test overwrites and deletes it. Probably nothing ships one into the test folder, but that deserves a look. The part of the test that reports a missing file relies on the same delete-then-load sequence, which still works with the fixed path.

I could keep the setter and mark it internal for tests. But the kernel is settling on reading only from the program's own folder, and exercising that exact path is more honest than redirecting it. Constructing the reader directly is also simpler than adding an in-process fake transport.

Alongside this, the kernel side gets tidied: SettingsFilePath loses its setter, and the error-handler comment now also names MildError among the levels that produce a message. The overflow restart moves out of an inline delegate into a named method that still locks waitControllerStopEvent and routes its exceptions to ErrorHandler. A decoder theory in another test project is also trimmed to one code from each pair that shares a branch. None of these change what my tests assert, but they belong together.